Renaming a node in the schedule tree has two gaps. Clearing the label to an empty name is not treated as a cancelled edit. Also, a folder can take the name of a sibling folder just because one of them is expanded and the other is not. Empty renames should be cancelled, and any two sibling folders should count as the same kind, so duplicate folder names are refused no matter how they are displayed.

In ScheduleTree_AfterLabelEdit, the edit is cancelled only when e.Label is null or equal to the current text. An empty string passes that check and goes on to the duplicate check and the rename. verifyDuplicateName treats two siblings as the same kind only when their ImageIndex values are equal. The old comment says the image index is what marks the kind, but a folder uses image 0 or 1 depending on whether it is expanded, and a timetable uses 2. So a collapsed folder and an expanded folder with the same name are seen as different kinds, and the duplicate gets through. The same comparison is made for root-level nodes through ScheduleTree.Nodes, so both branches need the fix.

I'll switch the empty check to string.IsNullOrEmpty. For the kind check I'll compare whether each node is a timetable (ImageIndex == 2), not the raw index. Folders and timetables can still share a name, which is the rule the comment keeps. I'll also update the summary comment to explain how the image indices map to kinds. The test should pin down three things: an empty label sets CancelEdit, renaming a folder to an expanded sibling folder's name is refused with the message, and a timetable inside a sibling folder does not get in the way.